When an account-class cell in the grid is being edited, the editor's account lookup request (for example from its lookup key or button) goes nowhere, so the grid's host never learns that the user wants to pick an account. The grid should pass that request on to its host as AcctClassRequestLookUp, giving the current cell's row and column.

The grid already declares an AcctClassRequestLookUp event that carries a row and column index, but nothing wires the account-class editing control's AccountLookupRequested event to it. The editing control is created by the DataGridView and handed out through EditingControlShowing, so that is where I can reach it. I'll handle Me.EditingControlShowing, TryCast e.Control to TELTANORAccountClassEditingControl, and leave at once for any other editor type. DataGridView reuses editing controls across edits, so adding a handler each time would stack duplicates and the host would get several lookups per request. Removing it before adding keeps exactly one subscription. The forwarding handler raises the event with CurrentCell.RowIndex and ColumnIndex, and does nothing when CurrentCell is Nothing.

The import also moves from LorroZo.TELTANORNetDatabases to LorroZo.Databases, probably because the district types now live in that namespace. A test should check that one lookup request during an edit raises AcctClassRequestLookUp once with the right row and column, including after the cell has been edited again.